If the configured wav folder (path2wav) is missing or invalid, opening the settings dialog or changing the folder throws instead of showing the sound list. The dialog should still open, list no files from that folder, and fall back to the standard RalsaLio alarm.

The method that fills soundCombo clears it, adds "Standard RalsaLio Alarm", and then calls Directory.GetFiles(NCProp.path2wav, "*.wav"). When the folder doesn't exist or the path is malformed, GetFiles throws. The existing comment says this runs on load and again on every folder change, so a bad setting breaks the dialog repeatedly. The later null check on fileList never catches this, because GetFiles throws rather than returning null.

I could check Directory.Exists first, but that misses access errors. So I'll wrap the call and treat any exception as an empty list. The rest of the method then adds nothing past the built-in entry and selects it, the same as when the saved wav isn't in the folder. I'll update the comment to say this. The existing fallback test becomes a theory with a second case: a missing folder ("\gone") with a sound that would otherwise exist. It should assert that SelectedIndex lands on the built-in alarm and that the dialog opens without throwing.